Calling Start again on the task manager after a run finishes reruns tasks from the very beginning, so tasks from the earlier run execute a second time. Starting again should go on from the first task not yet run, so that each added task runs exactly once.

Right now Start sets _currentTaskIndex to -1 whenever it is not already working. ExecuteNextAsync increments the index and runs that task while it is below _tasks.Count. Once the list runs out it clears _isWorking and raises the final status and TaskCompleted. So if someone adds task A, starts, waits for completion, then adds B and starts again, A runs a second time before B. The cause is the reset in Start. Simply dropping it does not fix things, because at completion the index has already been stepped one past the end. A later Start would then increment again and skip the newly added task.

So I remove the reset and step the index back by one in the completion branch. The index then points at the last task run, and the next increment lands on the first unrun task. With no tasks at all, the index goes from -1 to 0 and back to -1, which still works. The field probably has to start at -1 for the first run to begin at task 0, so its initializer still needs a check. A test should add A, start and await TaskCompleted, then add B, start and await again, and assert that the run order is exactly A then B.